When the modeless import dialog for machine modules is closed any way other than through OK or Cancel, such as with the window's close button, the wait loop behind it keeps running forever. The import never finishes, and the caller is never told it was abandoned. Closing the dialog that way should count as cancelling the import.

The import path builds an ImportMachineModuleDialog, shows it modelessly over APEnvironment.FrameForm, and then spins in a while (true) loop that pumps messages and checks DialogResult. It leaves only on OK, or on Cancel, where it closes the dialog and returns null. The comment even admits that closing the dialog any other way leaves the loop running. If the user closes the window from the title bar, DialogResult probably never becomes OK or Cancel, the form goes away, and the loop polls a dead object with no exit.

I'll add a check for importdialog.IsDisposed right after the Cancel branch and return null there, the same result as Cancel. This fits because a disposed modeless form is exactly what is left once it is closed. I don't call Close() in that branch, since the form is already gone. The comment should change to say that any other close is treated as Cancel. A test should close the dialog through the window frame and confirm that the method returns null instead of hanging.